The cruiser shipyard's lights are laid out wrong. Each light moves the grid position forward twice, so lights skip columns and rows shrink in size too quickly. They should sit three to a row, at X offsets −3000, 0 and 3000, with one size step per row.

Both blocks that handle the "cruiserShipyardLights1" weapons advance the shared x and y counters. The first block sets wSize from y and wOffset from x, then increments x and wraps it to a new row at xRow. The second block, which sets the alpha, advances them again. Each light therefore moves the counters forward twice. Placement then jumps around inside a row, and y (and with it the size shrink) rises about twice as fast as it should. The comment on the second block already admits the counters "advance again."

I will keep the advance in one place and delete it from the block that computes size and offset. That block reads x and y before the increment, so the values it uses do not change. I need to check that the advance in the second block runs for every light and does not depend on buildingQueue. I also need to check that y starts at 1. A test should build a yard, run one Update, and check that there are 54 lights. Light k should have X offset (k%3−1)·3000 and size X of 1.75 − (1 + k/3)·0.075.